In the SaveItem method that writes aimprojectscheinfoh header records, the local string that holds the SQL text is named SQLCmd, while the command object it feeds is SqlCmd. The two names differ only in letter case, so reading or editing the insert and update branches is error-prone: it is easy to mistake one for the other. I want the text variable renamed to something clearly distinct from the command object, with the saved records and the SQL sent to the database staying exactly as they are today.

SaveItem declares a string SQLCmd at the top. For editmode "1" it builds an insert into aimprojectscheinfoh and for editmode "2" an update keyed on refno, both by concatenating the element's attributes. The result goes into SqlCmd.CommandText, and then SqlCmd.ExecuteNonQuery() runs. C# is case-sensitive, so both names compile, but a line like SqlCmd.CommandText = SQLCmd reads as if the object were assigned to itself. The name does not say which one is the text and which is the command, and anyone scanning the method has to look at the capitals to tell them apart.

I plan to rename only the string, to strSql. SqlCmd is the command object and is probably created or passed in with the connection and transaction setup further up, so renaming it would touch more places and could reach code outside these branches. The string is a plain local, and renaming it changes only its declaration, the two assignments and the two CommandText assignments in the insert and update cases. The SQL text itself, the attribute order, the N'' prefixes, the TypeCheck.ToDouble calls and the lasteditdt=getdate() clause all stay the same.

Before I finish, I still need to check the rest of the method, including case "3" and anything after the switch, for other uses of SQLCmd. A leftover use would not compile once the declaration is gone, so the build will catch it, but I'd rather find it on purpose. I also need to make sure no other local or field is already called strSql in this scope. Nothing changes at runtime, so a test only has to confirm that saving with editmode 1 and editmode 2 sends the same statements and produces the same rows in aimprojectscheinfoh as before.